When a user navigates away from the diagnostics page while a diagnostic run is still going, the page is destroyed but the run is never stopped. Leaving the page should end any run in progress, not just the device polling, so nothing keeps running behind a page that no longer exists.

Destroy on DiagnosticMainView only calls Monitor.Cancel(). The page has KeepAlive false, so navigating away calls Destroy, and that ends the monitor's polling thread. The Start and Stop buttons run diagnostics through the monitor, but Destroy never stops a run. A run started from the page is probably left going once the page is gone, with no button left to stop it. I don't assume Cancel stops a job; that still needs a check in the monitor.

The fix is to have Destroy check Monitor.GetIsJobStarted() and, if a run is active, call Monitor.StopDiagnostic() before Cancel. I stop first so the stop can still use the monitor before polling ends. The check keeps StopDiagnostic from being called when nothing is running. The class summary also needs updating to say that leaving the page stops a run. A test should confirm that Destroy during a run calls StopDiagnostic then Cancel, and that Destroy when idle calls only Cancel.